Several local names in GameController say something other than what they hold. That makes the landing-spot search, the aim-line reflection, the hit-point calculation and the item-event handler harder to follow than they need to be. A flag that decides whether a cell can take a landing bubble is called canPop. The reflected segment length is called addCount. An angle is called needLength. The event parameter of DoItemEvent is called deathEvent even though it handles every item event. I want these renamed to say what they mean, with no change in behaviour, so the next person reading this code is not misled.

Right now the landing search in GameController walks aroundLattices and uses a bool named canPop. That bool is cleared when the cell is already in excludeLattice, has a y below computingY, is null, or is the open-top marker cell. Only after that does the loop ask for an A* path. Nothing in that loop pops anything, because the flag decides whether a flying cell may land there. So I'll call it canLand and leave every condition exactly as it is.

In the aim-line code, addCount is a float length. It is addVector.magnitude, doubled on the first bounce when moveCount is not greater than 1. "Count" reads like an integer tally, so reflectLength fits better. In the hit-point math, needLength holds Mathf.Asin(angleHeight / hitItemLength) converted to degrees, which is an angle and not a length. I'll call it contactAngle. The cosine back-conversion and removeWidth stay the same, so hitPoint still lands at angleWidth minus removeWidth along the ray. The existing comment's example of 300, 90 and 210 remains valid.

DoItemEvent is the biggest source of confusion. Its parameter is named deathEvent, but the method body treats it as a general ItemEvent: AroundDyeing, AroundReplacedItem, SelfReplacedItem, AddMoves and AddTimes. I'll rename it itemEvent. Every use of it has to change with it: stopType, eventType, item, clearLattice and count. The local thisAroundLattice is a List, not a single Lattice, which clashes with the per-cell naming used elsewhere. I'll call it aroundLattices, the same name the landing search already uses. Inside each loop, thisLattice still names the single cell. In ClearLatticeAllLayer, thisGame becomes thisGameItem. That matches the DoItemEvent parameter and says what GetComponent<GameItem>() returns.

I'm not doing anything bigger, such as pulling the landing checks into a helper or restructuring the reflection branch. The aim is readability with zero behavioural risk. Renames that stay inside one method are easy to review and can't change control flow. Changing the parameter name of a private method doesn't affect callers, because the signature's types and order are the same. Named-argument calls would be the exception, and I'd expect none for a coroutine started with positional arguments, but I'll grep to be sure. The remaining oddities, like degressPerItem and the Chinese comments, I'll leave alone in this file.

Edge cases are about shadowing and collisions. Inside DoItemEvent, the new local aroundLattices must not clash with anything else in that scope, and the parameter name itemEvent must not shadow a field. I'll check for a field of either name on GameController before settling. The same goes for reflectLength and contactAngle in their enclosing methods. I'm keeping the inline Chinese comments beside the renamed lines, because they still describe the logic.

The same kind of cleanup fits neighbouring classes too. In GameItem, texture becomes itemSprite, and the layer at index 0 gets called a bottom layer rather than a top one. GameShootingGun and GameItemPanel have similar misleading locals, so those can go in together. For testing, there's no new behaviour to assert. Instead I'd check that the project compiles, then replay a level covering each item event type, the open-top completion mode, and a bank shot. Aim lines, landing cells and event effects should match what happens now.